The hero skill icon wrapper casts its hero to Warrior with `as` on almost every access: the tap handler, icon setup, the per-frame death and cooldown refresh, and the HP bar. It also casts BigSpell to Spell before reading its type. These casts repeat type knowledge the declarations should already carry, and they hide a wrong type as a null reference at runtime. The same redundant casts appear in other UI and data-system files. The code should read plainly, with no change to what players see or how spells fire.

Every place this wrapper touches the hero, apart from the null check and the `PostTapSpell` call, goes through `(hero as Warrior)`: reading `BigSpell` to post a tap, `Config.type` and `Config.upgrade` for the icon and frame sprites, `Star` for the star sprite, `IsDead` in the refresh path, `BigSpell.CDRate`, and `HpRate` for the progress bar. The tap handler also does `(... .BigSpell as Spell).Type`. If the hero field is already declared as Warrior, which is probably the case, these `as` casts do nothing except add noise. They also turn any later type mistake into a null-reference exception at runtime instead of a compile error. The same goes for the cast from BigSpell to Spell, if `Type` is reachable on the BigSpell type.

I would rather drop the casts and access the members directly than keep them or replace them with hard casts. Direct access lets the compiler check that `Config`, `Star`, `IsDead`, `BigSpell` and `HpRate` exist on the declared type. A hard cast would keep the same hidden assumption and only change which exception is thrown. I still need to confirm the field's declared type, and that `Type` is declared where BigSpell exposes it. The comment above the tap handler says non-Warrior heroes fail there. Once the casts are gone I should reread it to see whether it still describes the code accurately.

The same cleanup belongs in the other files, and their changes have to stay behaviour-neutral. `GetDataSys` can take the DataSysID enum directly, assuming such an overload exists. The generic `Instantiate` already returns the prefab's type, so the GameObject casts can go. For the numeric casts, `abyssView.heroHp[i + 1] / (float)...` and `360f / TotalNum` still divide in floating point because one operand stays float. `level * current.attrGrowth` keeps float arithmetic only if `attrGrowth` is float. I need to check that field before removing the `(float)level`, or the percentage text could change.

A test should pin down that, for a Warrior hero, the icon sprite names, star sprite, HP progress and cooldown fill match what they were before. It should also check that tapping posts the same spell type. For the attribute label, a case like init 500, growth 20, level 3 should still show "5.6%".